The code that builds the sample menu in the simple web part is hard to follow. Its menu items live in locals named item, item2 through item4, and single letters e through s. A reader has to trace every Add call to work out which node is which. A comment even has to warn that the single-letter locals are menu items. I want each local named for the menu entry it represents, so the hierarchy reads straight from the code. The rendered menu must stay exactly the same: the same texts, IDs, order and nesting.

The setup code builds menu1 with four top-level items. Products has ID "Products", Technologies has ID "Tech", and Services and Support have no ID. Under Products it adds ASP.Net ("ASP") and Windows Forms ("Win"). Under ASP.Net it adds Essential Tools and Essential Grid. Technologies gets CAB, Test Studio ("TS"), AJAX and WPF. Services gets Consulting and Training through Items.AddItem. Support gets Knowledge Base, QA Issues, Feature Request, Forums and Direct-Trac, also through AddItem. All of these sit in locals called item, item2, item3, item4 and e through s. Nothing in those names ties a variable to its text, so checking that "Essential Grid" hangs under ASP.Net means matching h to e to item by hand.

The fix is to rename every local after the entry it holds: products, technologies, services, support, aspNet, windowsForms, essentialTools, essentialGrid, cab, testStudio, ajax, wpf, consulting, training, knowledgeBase, qaIssues, featureRequest, forums and directTrac. Where a name would not be a valid identifier I use the obvious camel-case form, as with ASP.Net, QA Issues and Direct-Trac. I could instead restructure the block with object initializers or a small helper. That would change how items are built, and it would push the Add versus AddItem difference into a helper. The existing comment points that difference out deliberately. A pure rename keeps every statement in the same order and keeps both call styles as they are, so the behaviour is the same by construction.

The comment that explains single-letter locals stops being true once the names are gone. I trim it to the part that still carries meaning: the two-level depth under Products and the one-level depth elsewhere. The comment about distinct IDs and the one about AddItem versus Add stay untouched, because both still describe the code accurately.

The edge cases are all about not changing data by accident. Every ID and Text string must stay byte-for-byte identical, including the missing IDs on Services, Support and the leaf items that never had one. Each child must still be added to the same parent in the same order. I also need new names that do not collide with anything else in scope in this method, such as menu1 or the toolbar locals that follow (toolBarItem1 and so on). I should still check the rest of the method for other locals before settling on names like cab or ajax. All the old names are method locals. Once I have confirmed nothing later in the method reads item, e or any of the others, no other file needs to change.

One thing is worth noting without acting on it. Services and Support children go through AddItem while the rest go through Add. The comment says both reach the same Items collection of the parent. I am leaving that split exactly as it is. Unifying it is a separate question and should not ride along with a rename.

For a test, the useful check is structural. After the control is built, menu1.Items should hold Products, Technologies, Services and Support in that order, with the expected IDs. Products should hold ASP.Net and Windows Forms, and ASP.Net should hold Essential Tools and Essential Grid. Technologies should hold CAB, Test Studio, AJAX and WPF with their IDs. Services and Support should hold their children in the listed order. Comparing that tree before and after the rename shows the change is cosmetic.